Optional dates such as the fibre core fail date, and the informed and scrapped dates on components, are mapped to database NULL by the same inline ternary copied wherever a date parameter is built. Each new date parameter repeats the pattern and risks getting it slightly wrong. One shared rule for "unset date becomes NULL" is wanted.

Today the `@faildate` parameter is built with an inline check: if `opticalFibreCore.FailDate` equals `DateTime.MinValue` it passes `DBNull.Value`, otherwise the date itself, with an `(object)` cast so the ternary compiles. The component update code does the same thing for `@informed` and `@scrapped`. The logic is right, but it is repeated, and any copy can drift. For example, a copy that compares against `default` instead of `MinValue` would behave the same, since `default(DateTime)` is `DateTime.MinValue`.

I'll move this into a single `DbDateOrNull` helper and call it at each site. It has to keep the exact rule: only `DateTime.MinValue` becomes `DBNull.Value`, and every other date passes through unchanged. The helper probably belongs on a shared base so both database classes can reach it. That still needs checking. Other date parameters in the project that use the inline pattern should get the same helper. A test should check that `MinValue` produces `DBNull.Value` and that a real date comes back as that same date.